The C# control tests do not cover how wrappers behave when they are empty or addressed wrongly, or how combo boxes handle inserting items at a position. Add tests that show that controls built from a null pointer, or got or set at an index that does not exist, are false. They should also show that an item added to a combo at an index goes in before the item already there, that an index past the end adds the item at the end, and that the current selection stays on the same item. This protects binding behaviour that callers rely on.

The existing tests already check that a control evaluates to false in one case, when `root.getChild(2)` is out of range. Nothing pins that down for the other control types or for `setChild`. Every wrapper type (ControlRoot, ControlText, ControlRect, ControlPanel, ControlDialog, ControlButton, ControlCheck, ControlCombo, ControlEdit, ControlSlider, ControlScroll, ControlSplit, ControlTree, ControlGroup, ControlArea) has a constructor that takes a raw `System.IntPtr`. Callers probably use truth tests to find out whether a handle is valid, so I want one test that builds each type from `IntPtr.Zero` and asserts false. In the same test I check the index side on a root that holds a single button. The button is true, `getChild(1)` is false, and `setChild(1, button)` returns false. I expect all of this already works, so only the test code changes.

The second test covers the indexed `addItem` overloads, both the string form and the `Ixtevio.String` form. Starting from "Low" and "High" with index 1 selected, I insert "Off" at 0 and "Max" at 99. The test should pin three things: "Off" lands at 0 and pushes "Low" to 1; an index far past the end appends, so "Max" ends up at 3; and the selection follows its item, so `getCurrentText` still returns "High" and the selection does not stay fixed on position 1.